The Complete effect class is hard to read because several of its local and field names do not match what they hold. The field that holds the main effect image is named like a SpriteRenderer but is a GameObject. The flags that track whether any image is still animating during the spin-in and leave phases are called bBox and bBox2. The sprite-building helpers reuse "Number" names that are left over from some other context. Please rename these so each name says what it is. Behaviour must not change. This is part of a wider naming cleanup across the UI scripts.

In the Complete class, the private field srMain is declared as a GameObject. CreateMainSprite returns a GameObject, and srMain is assigned that return value in the setup path. The Update state machine then calls SetActive(true) on it when the flow moves to TEXIN, and null-checks it during the TEXIN state. The "sr" prefix suggests a SpriteRenderer, though, and the class also has srMask, which really is a SpriteRenderer. A reader could easily assume the two are the same kind of object and call a renderer member on srMain. The fix is to rename the field to objMain, which fits the objMask local already used in the setup code.

The IN and OUT cases each declare a bool that starts false and is set true whenever any of the ten info entries still has play set. In IN, the flow moves to WAITINPUT once the flag stays false. In OUT, the flow returns to WAIT and bPlay is cleared. The names bBox and bBox2 say nothing about this. I'll call them bSpinning and bLeaving, which matches the comments already next to those checks.

Both locals live inside case blocks of the same switch. In C#, a switch section shares the scope of the whole switch statement, which is probably why the second one was given a "2" suffix. The new names are distinct from each other, so there is no clash, and I won't add braces or otherwise restructure the cases.

CreateMaskSprite and CreateMainSprite name their locals sprNumber, objNumber and srNumber, though they have nothing to do with numbers. In the mask helper, the sprite loaded from "Images/white" becomes sprWhite. In both helpers, the GameObject and renderer become objSprite and srSprite. The GameObject names passed to the constructors ("mask sprite", "main sprite") stay as they are. So do the sorting layer "Config", the sorting orders 1 and 0, and the local positions and scale, because something may look objects up by name or rely on draw order. I also won't touch the Japanese comments.

Everything I'm renaming is private or local, so nothing outside this class should reference these names. A quick search for srMain across the project is still worth doing, in case serialized data or reflection refers to it. Because the field is private and not marked with SerializeField, Unity shouldn't be serializing it, so renaming it shouldn't lose any inspector data. The other scripts in this cleanup (ListNodeInfo, StartMenu, the InfoObj classes, InfoPanelArtist) get similar local-only renames. None of them should depend on names in this class.

No behaviour test is meant to change. What matters is that the project still compiles and the effect plays exactly as before. The main sprite should appear inactive and switch on at TEXIN. The flow should reach WAITINPUT only after every spin-in finishes, and IsPlay should report false only after every leave animation finishes. The white mask should still draw over the main image. A quick play-through of the completion effect should cover this.